Loading the request patterns opens the Agilent E2960 Serial Protocol Tester XC registry key under HKEY_LOCAL_MACHINE with write access, even though the code only reads the pattern definition directory from it. For users without write permission to that hive, the key cannot be opened and the pattern list ends up empty. The patterns should load for any user who can read the key.

Right now the pattern loader clears _requestPatterns and then calls Registry.LocalMachine.OpenSubKey with writable set to true. The only thing it does with the key is GetValue("PatternDefinitionDirectory"). Asking for write access on HKLM is more than the code needs, and for a user without that right the open probably fails. The code treats a null key as "no patterns", so the user sees an empty list instead of the real one. The fix is to pass false. Reading the value works the same way with a read-only key. Nothing after the open writes to the key, so I see no need for a separate writable handle.

The same pattern of opening a key writable just to read it appears in other places in the GUI, so I am changing those to read-only at the same time. Tests should check two cases. First, with the key readable but not writable, the directory is still found and the patterns load. Second, when the key is missing, the list stays empty as it does today.